The query that loads the per-subject plan rows (BSKT_KeHoachMon joined to dmMonHoc) pastes the list of ID_kh_mon values straight into the SQL text, and needs a dummy "0" so an empty list doesn't break the IN clause. It should pass the IDs as a parameter, like the queries being reworked in the admission forms, and still work when no IDs are given.

Today the method turns each entry of arrID_kh_mon into an integer string and collects them in ids. If the list is empty it adds "0", because "IN ()" would be invalid SQL. It then joins the list with commas and pastes it into the WHERE clause of the PlanSql.Table call. This is the same string-building pattern that is being replaced with SqlParameter-based calls elsewhere. I'd rather not build an IN list of parameters by hand. Instead I pass one comma-joined string as @ID_kh_mons through PlanSql.P and unpack it on the server with dbo.SplitString, reading its ID_ column. That keeps the SQL text fixed, whatever the number of IDs.

Since the IN now takes a subquery, an empty list is valid SQL and the "0" fallback can go. I still need to check how SplitString handles an empty string: it should return no rows, not a blank or zero row. It should also return ID_ in a type that compares cleanly with ID_kh_mon. A test should check that several IDs give the matching rows sorted by Ten_mon, and that an empty arrID_kh_mon gives an empty result without error.